The toolbox entries for client actions such as validation feedback, show page, download file and show message do not say which kinds of flow they may be used in, so editors cannot offer only the actions that suit a microflow or a nanoflow. Each entry should report this, in line with its action's declared flows.

Today each action class declares its allowed flows with an AllowedFlows attribute. ValidationFeedbackAction combines AllowedIn.Microflow and AllowedIn.Nanoflow, while PushToClientAction, ShowHomePageAction and DownloadFileAction allow microflows only. The toolbox items for these actions expose no such information, and the attribute is the only source. I want each toolbox item to read the attribute through AllowedFlowsAttribute.GetAllowedFlows on its action type, not hard-code a value, so the two cannot drift apart. The items also expose the action type and an icon. CustomEtoIcon returns null, so the icon manager supplies the type's icon.

While I am here, I rename the enum members to the plural forms Microflows and Nanoflows. That reads better for a flags value that can combine both. The enum itself still needs updating, or the build breaks; the other AllowedFlows usages already use the plural forms. A test should pin that ValidationFeedbackAction yields both flags and the microflow-only actions yield just Microflows.